The WPF shadow used by the tests has no System.Windows.Data.IMultiValueConverter. Code that uses multi-value converters, probably including the new FNB floor-plan editor, cannot load or be exercised under the tests. The shadow should provide this interface so those tests can run.

The shadow is described by one long string of type entries. Each entry has a kind prefix: c: for classes, e: for enums and i: for interfaces. Classes can name a base type after a > and an assembly name. In the System.Windows.Data group there is already i:System.Windows.Data.IValueConverter, but nothing for IMultiValueConverter. So any type that implements it, or any binding that refers to it, probably fails to resolve once the FNB test fixture calls FileOrganizer.Tests.WpfShadow.Install().

The fix is to add an interface entry right after IValueConverter, in the same form. It carries no base or assembly, just like its neighbour. I put it in the existing Data group rather than in a separate list so the namespace stays together. I still need to check how the installer decides which assembly an interface entry with no assembly prefix belongs to, and whether the entries have to be kept in order. A test should check that, after Install, a type implementing IMultiValueConverter loads, and that the existing entries still resolve.